The drawing code in View no longer builds against the reorganised rendering model. The alignment and stretch enums now use PascalCase member names, the HTML drawing context goes by a different type name, and the bare name Panel has probably become ambiguous now that the drawing code sits in the shared RallaVia namespaces. The speech call also still goes through the old context-based wait helper. View should compile again and keep behaving as before: the same alignment, stretch and z-order mapping, and speech that still honours the context's cancellation.

View maps a block's layout settings onto WPF. Horizontal and vertical alignment go through switch expressions, with Center as the fallback. Stretch maps fill and uniform, and anything else falls back to Fill. A media switch picks a draw context per media kind. When a layer is built, each canvas gets its z-index from the block schema's zindex. The speech path builds a request carrying Repeat, Ssml and Rate, and waits on it with Wait(o).

Around this file the rendering types are being reorganised. Render's enums now use PascalCase members (Left, Right, Top, Bottom, Fill, Uniform), so the lowercase arms no longer resolve. I rename each arm one for one and leave the defaults (Center, Center, Fill) as they are, so the mapping itself does not change. The HTML draw context is now named HTML rather than Html, so the Html arm must point at HTML.DrawContext. The other arms, including the WebView, PDF and Youtube ones, keep the same targets.

The unqualified Panel.SetZIndex is probably ambiguous now, most likely because some Panel type becomes visible through the new namespaces. I could add a using alias, but the other drawing files already write System.Windows.Controls.Panel.SetZIndex in full. Doing the same here keeps the code consistent and makes clear that this is the WPF attached property.

For speech, I swap the custom Wait(o) extension for the standard WaitAsync, fed with o.Cancellation(). The context's cancellation still stops the wait. I still need to check what Wait(o) did beyond that, for example whether it blocked the calling thread or logged something, and whether every caller of this method copes with an asynchronous completion. Besides that, a test should pin down the mappings. Left maps to Left, Right to Right, and an unset horizontal value to Center. Top maps to Top, Bottom to Bottom, and an unset vertical value to Center. Fill and Uniform map across, and anything else gives Fill. Html media should produce the HTML draw context, a layer canvas should carry the schema's zindex, and cancelling the context should end a pending speech wait.